In the OEE screen, each recorded stop has a "came back" button and a "remove" button, but clicking them does nothing. Users cannot close a stop once the machine is running again, and they cannot delete a stop entered by mistake. Both buttons should act on their own row.

The view model already has CerrarParada and QuitarParada, and both take a ParadaRow. The view already has a Tecla handler that lets Esc close the registration modal. What is missing is a way for a button inside each stop row to reach the view model with its row. Giving every row template a command bound back to the parent DataContext is clumsy. I'd rather have each button carry its ParadaRow in Tag and its action as the string "volvio" or "quitar" in CommandParameter, and catch Button.ClickEvent once as it bubbles up to OeeView.

The constructor calls InitializeComponent, attaches Tecla to KeyDownEvent, and adds the click handler. The click handler returns early if DataContext is not an OeeViewModel, if the source is not a Button with a ParadaRow Tag, or if the parameter is some other value. I set Handled only when I actually act, so other buttons in the view keep working. The XAML buttons probably still need the Tag and CommandParameter set. A test should click both buttons on a row and check that only that stop is closed or removed.